BlockLayer is hard to read and maintain because many locals, fields and private methods have names that are cryptic or wrong. The flag that governs when piece id 3 may be dealt is named after "seven". Tray x and y coordinates are called "top" and "bottom". A method that only returns a count is named like a setter. Names such as c_roa, ccloser, numbpo and EFTXT say nothing about what they hold. I want these renamed so the names match what each value means, with no change to gameplay, dealing, hints, scoring or save and load.

In SpawnBlocks, a private flag controls whether piece id 3 may be dealt. It flips on every deal, and drawing id 3 sets it again. A local tracks whether id 3 has already been dealt this round, so the do/while retries when id is 3 and that local is set. Both are named for "seven" (allow_have_id_seven, is_have_7), yet nothing in the logic refers to 7, and the comment above the toggle already talks about id 3. The two position arrays _pRTop and _pRBottom are used as the x and y of a Vector3, so "top" and "bottom" mislead. The random colour index is id2, and the same name is reused for the saved or level colour in the restore and level-loading paths.

The end-of-turn check has the same problem. b_ren holds whether a piece fits. c_roa counts pieces that fit after some rotation. c_r1 and c_r hold how many quarter turns to test, ccloser counts fitting turns, and stepsClose is the turn that fits. SetCountRotation does not set anything. It switches on blockNew.id and returns a count, so I'll call it GetCountRotation. In the drop handler, numbpo counts cells that can be eaten and centroi sums their positions. EFTXT takes parameters a and b, which tell the reader nothing.

I'm keeping this a pure rename: allow_have_id_three, is_have_3, _pos_x and _pos_y, id_color, is_enable, count_enable_rotation, count_steps, count_enable_steps, step_enable, count_eat_points, centroid, and EfectText(Vector2 po, int id). These names follow the snake_case style the class already uses (count_block, index_blocks_enable, name_prefab). I won't touch the dealing rules, the rotation counts, or the divide-by-zero that gives a NaN centroid when nothing clears. Those are behaviour questions and should not be mixed into a readability change. The comments that name the old identifiers, such as the one explaining the numbpo division, need updating so they still match the code.

Scope matters here. The renamed fields and methods are private in C#, EfectText explicitly and the rest because they carry no access modifier, so every reference should sit inside this class. The compiler will catch any I miss. Because none of them is public or marked for serialization, Unity has no stored inspector values under the old names, so renaming them should not drop data on existing scenes or prefabs. The public fields nearby, like type_video and deltaTime, keep their names. The local `is_enable` appears both in the per-block loop and inside the rotation loops. Those are separate scopes, so reusing the name is fine. The same goes for `count_steps`, which appears in the loop body and again in the single-candidate branch. The only remaining callers of EfectText are in the cell-eating path.

Save and load is not affected. The saved structure's own fields (id, z, x, y, id_color) are read as before, and only the local that receives the colour is renamed. create_block gets the same arguments in the same order everywhere.

Since behaviour must not change, a test should pin down what the renames could most easily break. Across several consecutive deals, id 3 should appear at most once per deal, and never on a deal where the flag ends up false unless a draw turns it back on. Tray pieces should land at the same x values for each mode, with y at -3.8 and z at -2. GetCountRotation should return the same count for every id. The rotation hint should still appear only when exactly one turn of exactly one piece fits. Beyond that, a clean compile and a play session through a game over and a reload should be enough.